The directory service data synchronization for CMDB workstations still tags its work as belonging to the ComputerNetwork module. This applies to the service's own base registration and to the resource and relation batches it queues. Other synchronization and import paths now report under CMDB, so this one is the odd one out. Workstation resources and relations from the directory service should be registered and queued as CMDB work, like the rest of the CMDB data.

DirectoryServiceDataSynchronizationService hands MHModule.ComputerNetwork to its base constructor, along with BusinessObjectType.ResourceItems. Synchronize then splits workstationResources and workstationRelations into pages of 100. It queues each page through AddToQueue, using RuleActionTypeEnum.ResourceAddOrUpdate or RelationAddOrUpdate and again MHModule.ComputerNetwork. Related services are moving to MHModule.CMDB: the person synchronization, the data file import's ITM workstation queueing, and the Knox data source seed. This service still reports as ComputerNetwork, so its queued items and its module context fall outside that consolidation.

I'll switch all three places to MHModule.CMDB: the base call and both AddToQueue calls. I'm leaving the business object type, action types, paging size and the Count > 0 guards unchanged. I'm changing every occurrence and not just the queue calls, because a mismatch between the service's registered module and the module on its queued items would probably misroute work or attribute lookups. Whatever consumes the queue and filters or dispatches by module needs a look, to confirm it handles CMDB for ResourceAddOrUpdate and RelationAddOrUpdate. A test should run Synchronize with over 100 workstation resources and some relations. It should then assert that every enqueued batch carries MHModule.CMDB, that batch counts match the ceiling of count/100, and that empty lists queue nothing.